The battle bag's test class has no coverage for two flows that players use all the time. The first is buying a skill book in the battle shop, reading it from the bag and putting the learned skill onto a skill field. The second is buying a piece of gear and a strengthening stone, then strengthening the gear from its detail window. Regressions in these flows would go unnoticed: the book might not be used up, the skill might not be learned or equipped, or the stone and gold might not be spent. I want end-to-end tests that check the UI and the server-side state stay in step for both flows.

BattleJobGearTests already drives the battle bag through a harness: `run.InHouse()` gives a player `p`, `OpenSkills(p)` opens the bag, and helpers like `Row`, `Tap`, `Close` and `Fail` find rows, click them and report failures. The shop purchase dance is visible elsewhere in the file's style. You click the tab and then `tf_Shop`, tap the row, tap `BattleShopItem.i.txt_buy`, and wait for `CheckUI._i.tfBuy` to be active. Then you click it, send the "ok" command, and wait until the client `bagList` holds the item. Nothing yet exercises what happens after a consumable or a stone lands in the bag, so I'll write two new facts that reuse this flow.

For the skill book, I pick item "50500007", which I expect teaches `SkillTable.ChuiSiZhengZha` ("Struggle" in my comments). I give the player 300 gold, mirrored into both `DataFactory.MyUserData.gameMoney` and `run.Me.Gm`, so client and server agree. After buying, I switch to `tf_Bag` and tap the row, then `BattleOtherItem.i.bg_use`. Then I wait until `bag.curCatData.battleData.skills` contains the skill. The server side matters just as much. The book must be gone from `run.Me.Bag`, and `dog.Skills[(int)SkillTable.ChuiSiZhengZha]` should read 0, which I take to mean learned but not placed. Server state is read through `run.Held`, probably because it has to be read under the server's lock.

Next comes equipping. The skill tab's `downPanel` rows carry a `BattleBeforeBaseItem` whose `Data` is a `Skill`. I find the row by id instead of by position, so ordering changes don't break the test. Tapping it and then `BattleSkill.i.bg_Equip` should put the skill in the first open field. I assert that it becomes `SkillField.LeftTop`, on the assumption that a fresh dog has every field free. If the fixture dog ever starts with skills equipped, this expectation needs a look.

For strengthening I need two purchases, sword "12000001" from the equip tab and stone "50500008" from the other tab. A small loop over (tab, id) pairs avoids duplicating the buy sequence. The stone also lands as a bag row on the client. I expect it to bump `userBattleData.intensifyStone` to 1, and I assert that before going on. Then I open the sword's detail and use `BattleEquip.i.bg_Stregth`, waiting for `StrengthUI.i`. I give it a couple of frames so its children are laid out. Then I tap the "AddStone" child and `upgradeButton`.

For the expectations, the server bag loses the stone and gold reaches exactly 0. That arithmetic is why the starting sum is 700: sword 500, stone 100, strengthening 100. I'm relying on those prices from the data tables, and if they change the test should fail loudly. The equipment's exp should equal `BattleDataCons.EACH_STONE_EXP` for a single stone, and the client stone count should return to 0. A zero balance also catches double charging or a missed charge.

Cleanup matters because the tests share the harness. I close `CheckUI` after each buy and close `StrengthUI` explicitly, then call `Close(p)` and let notices drain with `p.RunUntil(() => p.Notice == null, 300)`. That keeps leftover popups from bleeding into the next test. Every wait is bounded, and all but the final notice drains report through `Fail(p)`, so a hang shows up as a readable failure rather than a timeout with no context.